The MSSQL basic module no longer lines up with the shared cache API's way of asking for prefix-based clearing. When building query plan handles fails, it still needs to drop every cached plan-handle entry for that server, and nothing else.

The handle-building routine calls ObdaDorCache.Instance.ClearCache in two places. It does so when the query returns an error string, and again in the catch block after logging the failure. Both times it passes ClearCacheType.StartWith with the key MSSQL_SQL_HANDLE_PLAN_HANDLE + "_" + server.Id. The cache's clear-type values are probably being renamed elsewhere, with SPECIFIC_KEY_PREFIX as the prefix-matching mode. If so, StartWith would stop compiling. I still need to check the enum and ClearCache to confirm this, and to make sure the new member really keeps the same starts-with matching and is not an exact-key match. Only the enum member changes in both calls. The key, the logging and the success path through AddQueryPlanNodes stay as they are.

Any other module that uses ClearCacheType.StartWith probably needs the same rename, so I will search the solution for it. A test should fill the cache with entries for two servers, force the error path for one, and check that only that server's entries are gone. There is one thing to look at apart from this change. A prefix ending in "_1" also matches keys for server ids that start with 1, such as 10 to 19.